The magnesium-strip script uses meaningless local names such as `component`, `num` and `num3`. These hide what the values are: the strip's rigidbody, the remaining moles of Mg, and the distance returned by the container lookup. The code already has comments explaining the 0.05 and 0.0735 arithmetic, yet the variable they describe is still called `num`, which makes the scaling and burn-point logic hard to follow or check. Please rename these locals to descriptive names so the behaviour reads clearly. Runtime behaviour must stay exactly the same.

Right now this MonoBehaviour fetches the Rigidbody from `labObj.gmeObj` into a local called `component` in two places. The first is during setup, where it copies `useGravity`, `isKinematic` and `mass` into `labObj`. The second is in the per-frame method, where it rebuilds `labObj.mass` and then toggles gravity, kinematic state, sleep and velocity depending on the layer and `Lab3D.mouseState`. Elsewhere the script reads the Mg amount from `labObj.chemContainer.yp_mol` into `num`. It uses `num / 0.05f` to scale `gmeMeiTiao` and `gmeCollider` along Y, to place `gmeIn`, and to lower `limitMinPosition`. It also passes `num3` as the out parameter to `LabRongQi.WorldPositionInWitchRongQiByHRStep`, and only checks it against zero to decide `isInParentLiquid`.

The problem is readability, not correctness. The comments talk about "the Mg amount" and "the consumed share", but the expression they annotate uses `num`, so a reader has to trace back to see what `num` holds. `component` says nothing about the type's role, and `num3` says nothing at all. Jumping from `num` to `num3` also hints that a `num2` once existed, which invites confusion.

I'll rename `component` to `rigidbody`, `num` to `mgMol`, and `num3` to `fWaterDistance`. For `num3` I'm inferring the meaning from how the result is used: a positive value means the strip is not in the parent liquid. That reads like a distance above the liquid surface, but it still needs a look at the signature of `WorldPositionInWitchRongQiByHRStep` to confirm the name fits. I'm using the `f` prefix to stay close to how that out value is probably named at its source.

One thing to check: `rigidbody` as a local name shadows the obsolete `Component.rigidbody` property that older Unity versions expose on MonoBehaviour. A local simply takes precedence inside the method, so the meaning doesn't change. It may produce a compiler warning about hiding a member on some Unity versions, and I should verify the project still builds cleanly. I considered `rb` or `body` to sidestep this. I prefer `rigidbody` because it matches the type and reads naturally next to `labObj.isRigidbody`.

The renames have to be consistent everywhere each local is used. In the per-frame method, the `rigidbody` reference is shared between the mass rebuild and the later gravity/velocity block, which includes the expression keeping `rigidbody.velocity.y`. In the setup method it appears in the null check and the three property copies. `mgMol` feeds four expressions: two scales, the `gmeIn` position and the min-position limit. `fWaterDistance` appears in both the out argument and the `> 0f` check. The constants 0.05f and 0.0735f, the `+ 0.005f` desktop offset and all control flow stay untouched. The existing comments now line up better with the code and need no edits. These locals are method-scoped, so no other file can depend on them.

There is no behaviour to test beyond confirming nothing moved. A quick check in the scene should show four things unchanged. A full strip at 0.05 mol should scale to 1 on Y. A half-burned strip at 0.025 mol should put `gmeIn` at 0.03675. The strip should still drop onto the desktop. Grabbing it with the mouse on the Default layer should still freeze the rigidbody, and releasing it should restore `isUseGravity` and `isKinematic`. Compiling without new errors is the main gate.